The AMO wrapper setters consistently misspell their database parameter as "Datebase". Several setters and accessors also carry names copied from other wrappers that describe the wrong object. I want the spelling and the misleading names fixed so the wrappers say what they actually do.

In the cube wrapper, SetAMODatabaseCube takes an AMO_Database named Datebase. It only assigns amocube when that argument is non-null, its AMOServer() is connected, amodatabase() is non-null and Cubes contains the ID. Otherwise the earlier cube stays. In this file only the parameter name is wrong, so I rename Datebase to Database and keep every condition as it is. CubeID already fits, and the method name is right here.

The same typo appears in the sibling wrappers, and there the names are more misleading. The dimension wrapper's setter is also called SetAMODatabaseCube with a CubeID parameter, and two permission and view accessors are named adodbdatasourceview. I fix those too, along with the doc comments and the loop variables. Renaming a public method breaks its callers, so every call site needs a look. A test should confirm that the lookups behave the same after the renames, including the keep-previous-value path when the server is disconnected or the ID is missing.